The main menu's release-status check and update check always contact a fixed, hard-coded server address. This means they cannot be pointed at another server, such as a local test server. Both addresses should be settable per scene instance, while keeping the current addresses as the defaults.

Right now the exit MonoBehaviour builds its URLs inside CheckReleaseStatus and CheckNewRelease as local string literals. One is the release.json address and the other is the Downloads latest-version address. Nothing outside the class can change them. The scene setup that tests use needs the menu to talk to a server given by the DANKAG_SERVER environment variable. With the literals, the tests for "公開中", the stopped-release reason, the version comparison and the unreachable-server case can't aim anywhere but the live host.

I'll make both addresses public fields, releaseUrl and latestVersionUrl, next to version and MenuPanel. Their initializers will hold the current addresses, so an unconfigured instance behaves exactly as before. Each method will then just read its field. I'm choosing public fields over a single base-URL setting because they match how the class already exposes inspector values, and each endpoint can be set on its own. The scene setup assigns both. Tests should check that the release status and the update result come from the configured server. They should also check that an unreachable address only gets logged and the menu keeps working.